The connector's code has misspelled or unclear names in several places. The per-server thread method reads as "Stat..." where "Start" is meant. The shared `Thread` local has a name that says nothing about its job. The config's retry-delay property is spelled `Timouts`. These typos make the code harder to search and read, and they leak into callers and tests. I want the spellings and names fixed, with no change in behaviour.

In the request loop, each Valrolor server whose URL differs from the request's `Type` gets its own `Thread`. That thread runs `StatValrolorThreadOperation`, is added to `valrolorThreadList`, is started with the server detail, and is joined straight away. The method name is a typo for "Start". The local `newProcess` is misleading, because it holds a thread and not a process. I'm renaming the method to `StartValrolorThreadOperation` and the local to `serverThread`. Start, Join, the list handling and the URL logging stay exactly as they are. I'm deliberately not changing the start-then-join pattern, even though it makes the threads effectively sequential. This is a naming pass only.

The method is public, so anything else that refers to it by name has to follow. That probably means nothing beyond this file, but I'll search the project to be sure. The same pass fixes `Config.Timouts` to `Timeouts`. That means updating its caller in the stop-retry loop, which sleeps for `Timeouts[retryCount]`, and the test that checks the delay arrays. I'll also tidy the `jStringForWriting` local to `json` where the event post body is parsed. The existing timeout test should keep passing with only the property name changed, which pins down that behaviour is identical. A successful build confirms there are no stale references.